The discovery page can search Modrinth, but it cannot show what is already installed for a content kind (mods, shader packs or resource packs) as proper Modrinth versions. That covers files recorded in our index that still exist on disk and files recognised by their hash. It also has no common way to fetch page data and project icons with a size cap and a check on the image type. I want both, so that installed content appears accurately and large or non-image responses never reach the UI.

Today this class scans the game directory under scanGate, keeps hash matches in the discovered dictionary per kind, reads and writes the install index, and checks paths with SafePath. Nothing turns that state into Modrinth version data the page can render. I plan a single load per kind. It runs FindExistingAsync first, passing an empty second argument whose meaning I should confirm. Then it takes index entries of that kind whose files still exist, adds the discovered matches, drops empty VersionIds and removes duplicates. If no ids are left, it returns an empty JSON array and makes no request. Otherwise it makes one /v2/versions?ids= call with the ids serialised as a JSON array, which is cheaper than one request per project.

For the fetching itself I want one client object that the page and this class share, backed by SignedUpdates.CreateClient(). Its GET reads the body in 81920-byte chunks and stops once the buffer grows past 4_000_000 bytes. The caller can then tell an oversized body by its length instead of reading without limit. Icon validation accepts a body only when the status is success, the media type is PNG, JPEG, WebP or GIF, and the length is above zero and at most the limit. The response message goes back to the caller, so disposing it is the caller's job. LoadAsync still calls EnsureSuccessStatusCode itself.

Tests should cover these cases: a kind with nothing installed returns an empty array without any HTTP request. Index entries whose file was deleted are excluded. Duplicate ids collapse into one. Icons are rejected when the content type is wrong, when the status is an error, or when the body runs past the limit. On the page side, the newest-first sort now sends "newest" as the index, and how that index behaves with Modrinth's search probably needs a look.